A new ED spectrum always takes its energy range from the primary detector. It ignores the energy range set in the acquisition settings, even when automatic energy range is off. The channel width should follow the settings' range. The detector's own range should apply only with AutoEnergyRange on, so spectra match what the user asked for.

CreateSpectrum builds the EdSpectrum from detectors[0].EnergyRange for both the zero-channel offset and the channel width. It scales both by the calibration factor held in EnergyScale, and it never looks at settings.EnergyRange. So with AutoEnergyRange off, a user who asks for 10 keV still gets the detector's range. I'll work out the range once at the start: the detector's value when settings.AutoEnergyRange is set, otherwise settings.EnergyRange. I'll pass it to both ZeroChannelValue and the channel-width calculation so the offset and the width stay consistent. The scale lookup under the lock stays as it is. Whether the hardware itself is also configured to the settings' range elsewhere still needs a look, so the spectrum axis and the actual acquisition agree.

A test should set every detector to 20 and the settings to 10. With auto on, channel width times channel count should be about 20; with auto off, about 10. The bounds need a few percent of slack because an earlier calibration may have changed the scale.